The image-cropping script that loads a picked photo, scales it into an avatar icon and saves and uploads it uses local variable names that say nothing about what they hold: short or numbered names for the loaded texture, its raw bytes, the scaled icon texture, and the texture returned by the scaling helper. This makes the load, scale, save and destroy sequence hard to follow and review. The variables should get names that describe their role, with no change at all to loading, scaling, saving, uploading or cleanup.

The script has three places where local texture and byte variables are hard to read. The first is the branch that loads a picked image. It creates a placeholder 1136 by 640 texture, which LoadImage later resizes. It fills a byte array either by decoding base64 from `path` (on iPhone when `SDK.iosSelectImg_flag` is not set) or from `ReadPNG(path)`. It then loads the bytes, nulls the array and `path`, assigns the texture to `res.texture` and forces the color alpha to 1. The texture is named `_t` and the bytes `by`.

The second place is the two icon-producing paths. One handles `height < 640` and the other starts from `scaleTexture`. Both pick 512, 256 or 128 square from `GameMain.Instance().scaleTextureType`, encode to JPG, write `icon_head.jpg` under `persistentDataPath`, hand the bytes to `uploadingPhoto`, and then destroy the scaled texture. Both call it `tex2`, which hides the fact that it is the icon-sized copy. The third place is `ScaleTex`, which blits `src` into a temporary render texture and reads the result back into a new ARGB32 texture called `texture2`.

Nothing here is broken. The need is readability. A reader has to trace each variable to learn what it holds, and the numbered names suggest a "texture 1" that does not exist. I am renaming `_t` to `tex`, `by` to `bytes`, `tex2` to `iconTex` in both icon paths, and `texture2` to `scaledTex` in `ScaleTex`. These names say what each one is at the point where it is destroyed or returned, and that is where confusion about ownership matters most. `iconTex` and `scaledTex` also make it clear that the texture `ScaleTex` returns is the one the callers must `Destroy`.

The two icon paths have the same size-selection chain, and that invites pulling it into a helper. I am not doing that here. Merging the two would change the structure of code that decides the upload size and file contents. The `height < 640` path also has an odd indented `else if` layout that I would rather not reshape at the same time. A pure rename keeps the review trivial, and deduplication can be a separate, deliberate change. For the same reason I am leaving `_bytes`, `path` and `colorArray` as they are. `_bytes` is already descriptive enough and appears next to the new names without clashing.

The main risk with renaming locals in C# is a collision. A new local that matches another local in an enclosing scope is a compile error. A local that matches a field silently shadows it. I still need to check that the class has no field or nearby local named `tex`, `bytes`, `iconTex` or `scaledTex`. This matters most for `bytes` in the loading method, since `_bytes` appears elsewhere in the file. Every use has to be renamed together: declaration, assignments in each branch, the `EncodeToJPG` call, the null check, `Destroy`, the null reset and the return. A missed one either fails to compile or, if a field of the old name exists, binds to the wrong thing. The comments about base64 data, LoadImage resizing and ReadPixels without Apply stay valid unchanged.

Verification is mostly that the project compiles and behavior is identical. A check worth pinning down is that for each `scaleTextureType` value, 2, 3 and any other, the written `icon_head.jpg` still has 512, 256 or 128 square dimensions. Loading from a base64 string and from a file path should both still set `res.texture` with alpha forced to 1. It is also worth confirming that the scaled texture is still destroyed after upload, so no texture leaks when the picker is used repeatedly.